Modal dialogs in the Excel commands are profiled inconsistently. The range picker and sheet chooser in this command are tagged as generic UI time, while similar pickers elsewhere use other categories, so the time a user spends deciding in a dialog gets mixed into rendering or UI work and skews the profiling figures. Every modal user-decision dialog should be recorded under one category for time spent waiting on the user. Separately, the undo branches of this command still declare the sheet lookup with an outdated manager type and need to match what ItemManager returns so the code builds.

In this command, two modal dialogs are wrapped in profiling entries: the range picker ("Show Range Picker") and the sheet chooser ("Show Choose Sheet"). Both pass ProfilingTimeType.Ui to ProfilingService.Start. Each one already opens a statistic event with CrStatisticManager.USER_AT_DIALOG, so the statistic side treats this as time the user spends in a dialog. The profiling side disagrees and counts it as UI time. Other commands do the same range picker with ShowRangePicker or WinFormsRendering. Because the categories differ, nobody can separate "the user is thinking" from "we are drawing or working".

I'm switching both entries to ProfilingTimeType.AtDialog, which matches the USER_AT_DIALOG statistic next to it. The related range picker call sites get the same value. I'm not adding a separate category for each dialog. A per-dialog category is what caused the split, and the description string ("Show Range Picker", "Show Choose Sheet") already tells the dialogs apart. The using blocks stay as they are. The entry type is IProfilingEntry, and because of the null-conditional chain it can be null, which using handles fine. Elsewhere one call site still declares IProfilingScope. That needs to become IProfilingEntry so the types line up.

The two undo branches declare targetWsManager as EaWorksheetManager but assign mTargetModels[0].ModelWbApplication.ItemManager to it. The property probably returns EaItemManager now. I'll declare it as EaItemManager and keep calling GetEaWorksheetById with mUndoTargetXlSheetId and mUndoSourceXlSheetId. I still need to check that EaItemManager exposes GetEaWorksheetById with the same semantics, including what it returns for an id whose sheet has been deleted. Other places that still use EaWorksheetManager also need a look. The surrounding cleanup across files (unused usings, and log severities moving to Verbose and Information) is mechanical, but I'll confirm each removed using really is unused.

For tests, I want to pin down that opening either dialog here records exactly one profiling entry of type AtDialog with the expected description, and that the entry is disposed whether the dialog returns OK or Cancel. I also want to confirm that nothing breaks when ProfilingService or CofApplication is null. For undo, a round trip should resolve the target sheet, and in the two-sheet case the source sheet too, through the item manager by the stored ids.